The reorder test in ModelJobTests moves the last history feature after the one before it, which does not exercise a real reorder. The test should instead move the second-to-last feature after the last one. It should also check the expected native predecessor and the resulting last item, so the reorder write path is actually verified.

Right now the test takes the last two history nodes, a and b, and asks to place b after a with expected_current_predecessor_id set to a. b already sits right after a, so that request is probably a no-op and tells me little about whether reordering works. I am swapping the roles: feature_id becomes a and predecessor_id becomes b, so the feature really moves past its neighbour.

After that swap the current predecessor is no longer simply a. I take it from the node's own native_order_before_id instead of guessing. I also pass expected_resulting_last_item_id as a, because after the move a should be the last history item. The existing expected_last_item_id guard stays. The test still asserts success, and the success check should pin the moved order. I still need to check that the reorder handler accepts expected_resulting_last_item_id.